The FCV coleta plugin has small code-quality warnings: values are assigned to local variables that are never read, and temporaries are declared only to be returned on the next line. Clean these up so builds and analyzers run quieter, without changing behaviour.

In this file, the method that builds a TrocaVeiculosImp from a troca puts the object in a local named linha and then returns it, so the temporary adds nothing. The logging helper also reads trocas[0] into primeiraTroca, which is never used afterward. Both are probably flagged by the analyzer. I can return the object initializer directly, keeping it inside the try so the finally block still runs unchanged, and I can drop primeiraTroca entirely. The early return for an empty list comes before that read, so removing it changes no behaviour.

The same cleanup is needed in the sibling files: the qtd result of RemoveAll, the rotasFiltradas temporary, the DAO's temporaries, and a redundant Dictionary cast on PluginSharedMemory.Session, which probably makes its Generic using unneeded. This is a pure refactor. Any test only needs to confirm that the mapped fields and the log output stay the same.